The chart tests in the Tests.Chart017 namespace no longer build against the current chart control and account API. Several members they rely on have been renamed: the drawing-type and instrument settings, the object that runs chart actions and reports their menu state, the current user's account, the volume-profile flag, and the main plot area. As a result, the log-scale line test, the volume-profile menu test and the shared line-row helper cannot run. They should compile again and check exactly what they checked before, using the control's current member names, with no change to their thresholds or intent.

These tests talk to AdvancedChartControl through names that are no longer current. They set the line drawing mode through chart.DataSource.DrawingType. They send the log-scale and volume-profile actions through chart.ActionManager, which is also where they ask for the menu entry's state. They pick the account with GetCurrentUser().PrimaryAccount, wait on chart.VolumeProfileVisible, and measure the plot from chart.Area.ClientRectangle. The control now exposes these as ViewSettings, ActionProcessor, Account, VolumeProfileActive and MainWindow2. Until the tests follow, none of them compiles.

I could add forwarding properties with the old names to the control so the tests keep building. I would rather not. That leaves two names for the same thing in production code only for the sake of tests, and other callers have already moved to the new names. The panel code now calls RequestRedraw and _instrLookup, and the sibling chart test files switch to ActionProcessor and ViewSettings too. So I am making a plain rename at every call site and leaving the test logic alone.

I want to be careful that each rename is a like-for-like swap. ViewSettings.DrawingType should still drive what MainPriceRenderer draws; a sibling test asserts exactly that after the same assignment. ActionProcessor has to keep both ProcessAdvancedChartAction and GetAdvancedChartActionState(entry).IsVisible, because the volume-profile test uses both. VolumeProfileActive takes the place of the old visibility flag in the wait condition, next to VisibleVolumeProfile.HasData and IsLoading. Probably it means "shown", but I should confirm it is not only "requested", or the wait could stop early. The name MainWindow2 is unclear to me. The row-scanning helper depends on it being the price plot's client rectangle, just as Area was, so I should check that it is not a different pane.

The account change needs its own look. The test passes GetCurrentUser().Account into the SetAccount command. If Account can be null or mean something other than the user's trading account, the chart would never load bars, and the "no bars reached the chart" assertion would fail for a reason unrelated to the chart. The shared OpenEurUsd-style setup in the sibling file makes the same swap, so the two should behave the same way.

The tests must keep checking the same things. The log-scale test should still find the line's middle row between 0.4 and 0.6 of its height on a linear scale. After the YAxisScale action with DataMode.Logarithmic, that row should move to between 0.1 and 0.35. The volume-profile test should still see the Tools entry as visible and reach loaded data after running it. It should still read more than 10 price levels through the private volumeData field on VolumeProfileRenderer, which is reflection and does not depend on the renamed members. It should still see more than 1000 added pixels while the profile is shown and fewer than 100 after the VolumeProfile toggle hides it.

Other files need the same treatment. The sibling chart test files get the same renames, plus the AppTheme change for theme colours. The panel code also moves to the new host and lookup names. Once everything builds, I will run these tests. If a threshold moves, that points to a change in behaviour behind one of the renames rather than to the tests, and I will look into it instead of widening the bounds.